Saving text to a file currently throws if the directory can't be created or the file can't be written. Callers such as an on-disk response cache then break on a plain I/O problem. Callers should instead learn whether the write succeeded, and the failure should be logged.

Right now saveTextToFile calls createDir on the parent directory and then File.WriteAllText. It returns void, so any IOException, access denial or similar escapes straight to the caller. The caller probably only wants to remember a text, for example a cached web answer, and a failed write shouldn't abort its work. I'll wrap both steps in one try/catch and return a bool: true after the write, false on any exception. The failure gets logged through Log.e with the target file so it isn't lost. Catching inside the helper is better than making every caller add its own try, and a bool is enough to tell them what happened.

Existing callers that ignore the return value still compile, so I only need to look at call sites that should react to false. A test should check that a normal write returns true and the content is there. It should also check that an unwritable target returns false and logs the error instead of throwing.